Two table definitions in the POP data layer each register one column twice. The purchase-order table registers "Reference" twice, and the item table registers "BinLocation" twice. Any code that builds or reads these tables can therefore see a repeated field or fail on a duplicate name. Each table should list every column once, with the same type it has today.

In the purchase-order header definition, "Reference" is added as a String column right after "DatePosted". It is added again, also as a String, right after "PurchaserCode". In the item definition, "BinLocation" is also registered twice. I can see the String registration that sits between "Weight" and "TareWeight". The other registration is earlier in the method. Whatever turns these rrTableColumn lists into a schema or a grid will probably either throw on the repeated name or show the field twice. That depends on how rrTable handles duplicates, and I should check it.

The fix is to delete one entry of each pair. For "Reference" I keep the one after "DatePosted". For "BinLocation" I keep the earlier one. Before I delete the copy between "Weight" and "TareWeight", I need to confirm that the earlier "BinLocation" really is a String too. I won't add duplicate checking inside AddColumn. Code elsewhere may rely on its current behaviour, and a data fix is enough here. I should also check whether anything looks columns up by ordinal position, because removing an entry shifts the index of every later column. A test should build both tables and assert that the column names are unique and that "Reference" and "BinLocation" each appear exactly once as String.